The service layer that talks to the Azure function is hard to read. Several parameters have misleading names: the booking code and the hotel code are both called codigoApp, the app GUID is too, and the function-type parameter is spelled GarvaNia in one place and garvania in another. Locals such as list2, c and xmlSerializer2 say nothing, and the news filter compares the item type against a bare 0. I want the names to say what the values are and the news type named, with no change at all in what any method sends, returns or throws.

Today the helpers and public calls in this class work, but their names mislead. GetHotel takes a codigoApp that is really a hotel code, GetBooking takes a codigoApp that its own comment calls the app code although it is the booking code, and GetAppBooking takes a Guid also named codigoApp. BuildFunctionString and BuildFunction take the same GarvaNiaFunctionTypes argument under two different names, one of them the namespace name in a different case. Anyone tracing a URL has to work out three times what "codigoApp" means in that spot.

The fix is pure renaming and tidying. I name the function-type parameter functionType in both builders and their XML docs, the hotel code codigoHotel, the app GUID guidApp and the booking code codigoReserva. The local HotelUsuario in GetHotel and GetBooking becomes hotelUsuario so it matches its type rather than suggesting a Hotel. In the cardex code, list2 becomes paxesConNombre, which states the filter, and c becomes cardex. xmlSerializer2 loses its suffix, since there is no first serializer. BuildFunction and the survey method simply return the expression instead of storing it in a throwaway local. The comment in GetBooking that lists the field order changes from "app code" to "booking code" so it agrees with the value actually sent.

The one change that is not a rename is the news filter. It checks tipo == 0 to decide which items need the FechaDesde–FechaHasta overlap with the stay. I would rather compare against the enum, NewsPage.NewsType.Noticias, cast to byte since tipo is compared as a byte. This only keeps behaviour if Noticias has the value 0, so before writing it I need to check the enum in NewsPage. If it does not, the comparison would silently filter a different type, and I would have to keep the literal.

I am not restructuring anything else. GetHotel still builds its URI directly from AZURE_FUNCTION_URL instead of going through BuildFunction, the catch blocks still swallow exceptions and return the empty object, and a JSON body of null still deserializes to null. Changing those would alter results, which is exactly what this task rules out. Inlining the returns is safe because in each case the local was assigned once and returned straight away, so evaluation order and exceptions are the same; the Uri constructor still throws from inside the callers' try blocks where it did before.

What else needs a look: the renamed codigoApp parameters belong to public static methods, so any caller using named arguments such as codigoApp: will stop compiling. I need to search the project for those call sites. The same tidy-up is going on in the neighbouring image, storage, text-location and age helpers, and those should land together so the naming style stays consistent.

A test should pin down that nothing observable moved. BuildFunctionString with the HotelCustomer type and a null PathFunction should still give the fallback base plus "events=A". GetAppBooking should still send the hotel, separator and the GUID in its 36-character form. GetBooking should still send language number, hotel and booking code in that order. The cardex body should still drop guests with null or empty Nombre and keep the rest in order. A type 0 news item outside the stay should still be dropped, while other types are kept regardless of dates.